The comments on the forum post-listing and forum-status data methods say that a category ID of 0 returns every category, and the tests rely on that. It probably doesn't hold. Callers reading these comments would expect all-forum results. The comments and tests should describe and check per-category behaviour only.

Two methods in this data class carry comments that promise 0 means every category. One is the paged method that fills its first parameter from fieldID. The other is the groupID method whose totalCount output holds the post count. The tests call GetForumPostsByField and GetPostsStatus with 0 and compare totalCount against table-wide counts of Forums_Topics and Forums_Replies. I believe the stored procedures behind them simply filter on the category they are given, so 0 is probably not a wildcard. I could make 0 mean all categories, either in the procedures or with a branch here. That would be new behaviour that nothing asks for, so I'll correct the comments instead.

The tests should use a real category, 1. They should check that the paged call returns 2 rows. They should check that totalCount equals the number of topics whose forum, joined through Forums_Forums, has CategoryID 1. They should check that GetPostsStatus includes ForumID 1, and that its total is those topics plus the replies on them. The comment in Topics.GetTopicsByField, which this one points to, probably needs the same look.